In the built game scene, the boost option buttons do nothing when clicked, and the four crystal buttons (Fire, Ice, Poison, Light) do not choose their crystal. Tests have to call CrystalCanvas.ChooseCrystal directly instead of clicking. After a health boost is bought, the player's health bar also keeps its old range and value. Clicking these buttons should behave as in the game, and the bar should show the boosted health.

Right now each boost option is a bare object made with Wiring.Make and given a Button, and each crystal button comes from Wiring.Add<Button>. Neither has an onClick call, so nothing reaches BoostPanel.Buy or the crystal canvas's ChooseCrystal. Wiring.Button only wires a method with no argument. Both of these methods need a fixed argument: the option index for Buy, and the Crystal asset for ChooseCrystal. So I am giving Wiring.Persist and Wiring.Button an optional argument that is stored on the PersistentCall. That keeps the wiring at the inspector level, which is what the scene builder models. Adding a listener in code would skip that model. I load each crystal with Resources.Load<Crystal>("Crystals/" + kind). A wrong path would quietly pass null, so a test should catch that.

BoostPanel.Buy changes lifePoints and currentLifePoints, but the slider never learns the new maximum. BoostPanel gets a serialized _playerHealthBar, and Buy sets its maxValue and value. I wire it to the health bar under ui's _player1Counters. That reference has to exist before the boost panel is built, which I still need to check. The tests should click FireCrystalButton.OnPointerClick instead of calling ChooseCrystal, and should check the health bar values after a boost is bought.